Some local names in the game manager say nothing about what they hold: the bonus-time tick counter, the list used when a new high score pushes the lower leaderboard entries down, and the screen aspect ratio used to choose the camera size. That makes the level-complete bonus countdown, the leaderboard update and the screen fitting hard to follow and easy to break. I want these values to have names that say what they mean, in line with the matching code elsewhere in the project. Gameplay, scoring and saved rankings must behave exactly as they do now.

The manager holds a private int field, `iii`. It starts at 1 and drives the level-complete bonus. While `addingscore` is set and `TIME-iii>0`, each 0.02 s tick increments it. The bonus label then shows `iii * 10`, and the minute and second labels show `TIME-iii`. `ShowNextLevel` sets it back to 1. Its doc comment already calls it a bonus tick counter, and the inline comment describes it as one second of bonus per tick. The name is the only part that hides this. I'll call it `bonusseconds`, because each increment moves one second from the remaining time into the bonus, and I'll rewrite the inline comment so it refers to the new name.

The leaderboard insertion appears twice in this file, with the same shape each time. When `Score_temp` beats `PlayerPrefs.GetInt("rankm" + i)`, it copies entries `i` through 8 into a list named `dxs`. It writes them back one slot lower, to keys `i+1` through 9, and then stores the new score at `i`. The list holds the entries being pushed down, so `lowerranks` describes it. The button-handling code has the same shifting logic under the name `rank2`, and it is getting the same name there. That way anyone comparing the copies sees the same name in each.

`FixedMultilScreen` computes `(float)Screen.width/Screen.height` into `arspec` and compares it against bands to set `Camera.main.orthographicSize`. `aspect` is the plain word for that. I'm keeping every comparison exactly as it is: `< 0.58f`, `> 0.58f && < 0.63f`, `> 0.65f && < 0.68f`, `> 0.7f`. Renaming is not the place to change behavior. I do notice that a ratio of exactly 0.58, or one between 0.63 and 0.65 or 0.68 and 0.7, matches no band and leaves whatever size the camera already had. That should get its own look separately, not be slipped into a rename.

I considered going further while I'm here. The two leaderboard blocks in this file could be pulled into one helper, and so could the ButtonClick copies. The bonus tick could also be restructured. But the purpose here is readability with no change in behavior. Merging the copies would touch the control flow around the surrounding `break`s and the key prefixes, which differ (`rank` versus `rankm` in ButtonClick). A pure rename keeps the review trivial. Consolidation can come later, on its own.

Edge cases are few, because nothing executes differently. `iii` has no access modifier, so it is private to this class. Still, I'll search the project for any other reference before renaming, in case something reaches it by reflection or through a serialized name. Since it is not public, Unity probably doesn't serialize it. I also need to check that `bonusseconds`, `lowerranks` and `aspect` don't collide with an existing field or local in the same scope. For `lowerranks` this matters in particular, because the enclosing loops already use `i` and `j`.

To verify, the project should compile cleanly, and a play-through should behave the same as before. After completing a level, the bonus should count up in steps of ten while the timer counts down to zero. The next level should start with the counter reset to 1. A score that lands mid-table in the `rankm` leaderboard should push the entries below it down one place, and the tenth entry should drop off. Camera sizes at a few sample aspect ratios should match what they were before.